The HUD class's field declarations are out of order. The toast age list sits below the hint fields, apart from the toast label list it pairs with. Move it next to its partner so the two parallel toast lists read together. Behaviour must not change.

The HUD class keeps two parallel lists for toasts: m_ToastLabels holds the labels and m_ToastAges holds how long each one has been shown. Right now m_ToastAges is declared after m_Hints and m_HintLayer, so anyone reading the fields sees the label list, then the hint fields, and only then the ages. The pairing is easy to miss, and that matters when someone adds or removes a toast and has to keep both lists the same length. I am only moving the m_ToastAges declaration to sit directly under m_ToastLabels. Both are readonly and initialised inline, and neither depends on the fields between them, so declaration order has no effect on what the code does.

Nothing else in this file needs to change, and the comment rewording in the other files is separate tidy-up. There is no behaviour to test. The only check is that the project still compiles and that toasts still appear and expire as before.